The MusicBrainz label lookup keeps the Discogs relationship in a variable named `url1`. That name is misleading, because the value is a relationship object and not a URL, which makes the Discogs enrichment step harder to read. The variable should get a name that says what it holds, and behaviour should stay the same.

When a label has `Relationships`, the code picks the first one whose `Type` equals "discogs" (culture-aware, ignoring case). It stores that match in `url1`. It then rewrites the relationship's `Url` from the discogs.com label page form to the api.discogs.com labels form, sets `label.DiscogsUrl`, downloads the secondary label from Discogs and merges it in. The name `url1` suggests a plain URL and a numbered sibling, but it is the relation object, and code reading `url1.Url` looks odd. I'll rename it to `discogsRelation` and leave the lookup, the null check, the string replacement and the download/merge unchanged.

The album service has the same problem with `release2`, which holds the Cover Art Archive release used for the front and back image fallback, so I'm renaming it to `coverArtRelease` alongside this. Both variables are local, so nothing else needs updating. Because behaviour does not change, existing tests that cover the Discogs URL rewrite and the merge should pass as they are.